When the SpinFire Bill of Material COM class isn't registered on a machine, reading the module's file path crashes with a null reference instead of working. The plugin should keep working in that case by using the application folder as its module location, just as it already does when the registered folder is missing from disk.

The ModuleFilePath getter walks the registry one level at a time: ClassesRoot, then CLSID, then the class GUID, then InprocServer32. Each OpenSubKey returns null if that key is absent, and the code calls the next method on the result without checking it. So on an unregistered machine it throws before it ever reads CodeBase. ModulePath already falls back to ApplicationPath when the directory is missing, but it never gets there. I'll open the whole path in one OpenSubKey call, return null if the key is missing, and close the key after reading CodeBase.

I still need to confirm that null flows through ModulePath. Path.GetDirectoryName(null) returns null and Directory.Exists(null) returns false, so ModulePath returns ApplicationPath, which is what I want. I'll also update the comment there. One edge case stays open: the key exists but CodeBase is absent, so fullPath is null; the string handling below that still needs a look. A test should cover the unregistered case, checking that ModulePath equals ApplicationPath with no exception.